In the model class's list-to-DataTable method, the loop variable that holds each model object is called `row`, and the DataRow being filled is called `content`. That is backwards and confusing, because "row" usually means a DataRow in code that builds a DataTable. The names should say what each thing is: the item from the list is a model, and the new table entry is a row. The same fix is wanted across the sibling model classes that share this pattern, so they read the same way.

Right now the method loops with `foreach (T row in list)`, calls `table.NewRow()` into a variable named `content`, copies each property (PlanId, PlanSourceType, PlanTypeId, Remark, YearInfo, Creator, AddTime, UpdatePerson, UpdateTime, DelSign, ViewFormId, EditFormId, ExtendData) with `SetField`, and then adds `content` to `table.Rows`. The behaviour is fine. The naming is inverted, though. Someone reading `content.SetField("PlanId", row.PlanId)` has to stop and remember that `row` is the model and not the DataRow. I'll rename the loop variable to `model` and the DataRow to `row`, so each line reads `row.SetField("X", model.X)`. Other names such as `item`/`dataRow` would also work, but `model`/`row` matches the vocabulary already used by DataRowToModel, which the comment above the loop mentions.

This is a pure rename. Column names, the order of assignment, the types and the point where the row is added all stay the same, so the round trip with DataRowToModel is unaffected. The renamed `row` is also the loop variable's old name, so I need to make sure every old `row.` reference becomes `model.` and that no reference is left pointing the wrong way. That would compile anyway, because DataRow has no PlanId property… actually it would fail to compile, which helps. I'll apply the same rename to the sibling classes (TrainOutNew and the other TrainingSummary models) for consistency. A round-trip test that builds a table from a list and reads it back through DataRowToModel, comparing every field, would pin the behaviour down.